Data collection projects should survive an export and re-import. A user who exports their data collection jobs to a zip and loads that zip back expects the same projects and the same navigation entries, with the same ids and names. Right now nothing guarantees this for data collection jobs, and any gap would mean lost or orphaned projects when moving work between workspaces. The round trip needs to work for this job type and be pinned down so it does not break again.

`DatabaseRepositoryServiceRw` exports jobs through `GetJobsExportAsZipBytes`, which takes a `JobTypeEnum` and a `MigrationModelRw` holding `NavigationModels` and `SaveProjectModels`. `GetImportModelFromZipStream` reads a zip back into a model of the same shape. The path for `JobTypeEnum.DataCollectionJobs` probably has the weakest coverage. Whether its export writes the `SaveDataCollectionModelRw` projects, and whether its import reads them back under that type, still needs a look in the repository service. If either side falls back to another job type's handling, the navigation entries could come back without their projects, or not at all.

I want a true round trip rather than a check on the zip's internal layout. The layout belongs to the service, and what users rely on is that import undoes export. So the test builds a real `DatabaseRepositoryServiceRw` over a `FileRepositoryStorageService` on a temp folder. It uses the null audit, customer event and cache services so nothing else interferes. It exports one project named "Budget 2026" together with a navigation entry that points at the project's Id, then feeds the bytes back through a `MemoryStream`.

The tricky part is the link between the navigation entry and its project. The navigation model's Id has to be the project's own Id, so after import I assert that exactly one navigation entry comes back carrying that Id. I also assert that exactly one project comes back with the same name. That catches duplicates, dropped entries and a broken link.